The Pi agent harness is hard to read because many local names say the wrong thing. The tool name is called a "kind", even though the preview helper returns its own, different kind. The preview's elements are unpacked under names that do not match their positions. A session file found on disk is called `pi`, the line connection is called `process`, and file parameters carry a needless `@` prefix. Please rename these so each name says what it holds. Nothing may change in behaviour: the same events, tool calls, bodies and session switching as today.

In `Pi`, the `tools` dictionary maps a tool call id to the tool's name and a cloned copy of its arguments, but the tuple element is called `Kind`. In `Tool`, that name is unpacked as `kind`, while `ToolPreview.Describe`'s three results are unpacked as `title`, `summary` and `paths`. The "Execute" check then runs against `title`. The `ToolCall` is built with `summary` before `title`. The edit-body branch tests `kind == "edit"`, meaning the raw tool name. So one word means two things: what pi calls the tool, and the category the preview assigns. Because the names swap, the code reads as if title and summary were passed to `ToolCall` in the wrong order, even though the positions are correct.

My plan is to rename, not restructure. The dictionary element becomes `ToolName`, and the unpacked variable matches. Describe's results become `kind`, `title` and `path`, which is the order I believe it returns them. I still need to check its declared element names before settling on that. The body logic compares the first element against "Execute" and the raw tool name against "edit". It then passes the second and first elements to `ToolCall` in that order, exactly as now. I considered reordering the `ToolCall` arguments or changing Describe's signature. Both would touch other files and risk behaviour, and the only problem here is naming.

The same cleanup applies elsewhere in the file. In the session switch, the `FileInfo` found by the `*_{id}.jsonl` pattern is named `pi`, which reads like the harness itself. It becomes `file`. In `Call`, the local taken from `lines` is not a process but the line-based connection we send JSON commands over, so it becomes `connection`. In `Id` and `Title`, the parameter is written `@file`. `file` is not a reserved word in C#, so the prefix is noise and I drop it. In the `tool_execution_start` handler I inline the `saved` temporary. The clone must still happen before storing, because the `JsonElement` belongs to a `JsonDocument` that will be disposed.

The edge cases are about keeping positions straight. The fallback when an id is unknown stays `("tool", default)`, so a default `JsonElement` still reaches Describe, `Json.Str` and `Json.Arr` just as it does today. The `path is null` guard must still yield a null array, not an array holding null. The "Execute" test must stay on Describe's first element, and "edit" must stay on the raw tool name. Mixing these up would silently drop the command preview or the rebuilt edit diff. The tuple deconstruction of `known` and the literal fallback must still infer compatible types. Once the dictionary's element names change, the element types stay `string` and `JsonElement`, so this should be fine.

Nothing outside this file should need to change. The dictionary is private, the renamed methods keep their signatures, and deconstruction is positional. I should still search the project for any other reference to the `Kind` element name, in case something reaches it through reflection or a test helper.

A test should pin down what is emitted, not the names. For a `bash`-style call whose preview kind is "Execute", the `ToolCall` body should start with "$ " and the command, followed by the output. For an `edit` call without a patch, the body should show the -/+ lines. The title, kind and single path should land in the same `ToolCall` slots as before. A second test should cover switching to a stored session, checking that the full file path reaches `switch_session`, and that `Id` still extracts the part after the first underscore.